Context menus on the design surface need items that know which command they run, where the command came from (clipboard, file, a plug-in and so on) and which element they act on. Today a menu item cannot be set up this way, so menus cannot be built and clicks do nothing.

The class already decides a caption through GetCaption: a plug-in's name wins, clipboard and file get fixed captions with an access key, and anything else uses the tidied command name. What it lacks is a way to build an item that carries its context. I want one constructor that takes the owning uiContextMenu, the event class and handler, the command, its source, whether the item is top level, and an optional plug-in. The caption has to go to the base MenuItem constructor, which runs first, so GetCaption must be callable without an instance and take everything it needs as arguments. I'm deliberately not repeating the caption rules here.

The constructor stores each value except the description in its field. The fields probably exist already, but that still needs a look. It then wires Click to the context menu's On_Click, so one handler can act on the menu's selected element instead of each item doing the work itself. A null context menu would fail at that wiring. Tests should check the caption in each case (plug-in given, clipboard, file, other) and that a click reaches On_Click with the stored command and source.